The slot scenes are missing three parts of the game's pay information. The help panel has no odds page, so players cannot see what each symbol pays. The shared pay table's previous, next and close controls have no buttons, so they can only be driven from code. The three titles that have a pay table of their own (G21, G23 and G26) still open the generic help on HELP and not their own table. The help should gain an odds page fed by the server's pay table. The pay table controls should work by clicking. Those three machines should open their own pay table from HELP, turn its pages with its buttons, and close it.

Today the help prefab builds a drag board with three pages: Symbol, FreeGame and Lines. Each is a GameHelperPage whose PageType is parsed from the page's name. There is no ODDS page, so GameHelperPage.SetOddsTable has no boxes to fill. BuildPayTable sets payTablePageRoot, payTableControlRoot and the pages, but places nothing under the control root. As a result ShowPreviousPage, ShowNextPage and Hide are reachable only by calling them directly, which is how the existing test turns pages. The scene setup also gives every machine the same HELP path, yet G21, G23 and G26 have their own PayTableManager and PayTableButton classes that are never created.

For the odds page I add "ODDS" as a fourth page type, between FreeGame and Lines, so the enum parse still works. Under it go eight boxes named Odds10 to Odds17. SetOddsTable fills symbols from code 10 up, and eight is as many as every title has. Each box needs a GameHelperOddBox with a UILabel as ValueLabel and a UISprite as Symbol. The data comes from elsewhere: MainGameHost has to read START_GAME's "odds" dictionary into sceneData.OddsDic, or the page shows nothing. The page count changes from three to four, so the help test's shown() arrays need a fourth entry. The backward drag also now lands on page two, not page one.

For the shared pay table, the simplest fix is three buttons under the control root: Previous, Next and Close. They message the camera object with ShowPreviousPage, ShowNextPage and Hide, using the existing Button helper. The test can then click them by name through payTableControlRoot.transform.Find, and so check the real wiring.

For the title pay tables I use a small map from machine number (20, 22, 25) to a class-name prefix (Aladdin, RainBowLuck, NewYear). Both the manager and the opener button are named prefix + "PayTableManager" and prefix + "PayTableButton", so one builder serves all three. Writing three separate builders would only repeat the same wiring. The builder does the following:
- It creates an object named PayTable, inactive, so the manager's Awake/Start does not run before its fields are set.
- It gives PayTable a disabled TweenPosition for the slide-in.
- It sets _SliceControll to a SliceInputHandler2 on a Slice child and _SliceBG to the SliceBG child's transform.
- It fills the manager's _Page list with Page1 to Page3, and _Button with Previous, Next and Close. These message the table itself with LastPage, NextPage and ClosePayTable.
- It activates PayTable, then creates the opener and sets its PayTable field.

I am assuming the lists already exist after AddComponent, because I read them with Get and do not allocate them. That needs a check against the manager classes. The HELP UIButtonMessage under MainGameUIAgent is then retargeted to the opener. For those machines HELP no longer opens the shared help, which is the intent. The call runs after BuildPayTable and only when the machine is in the map, so other machines keep the GameHelp path unchanged.

Edge cases: the lookup uses machineNO, which is zero-based against the G numbers, so G21 is 20. The HELP child has to exist under MainGameUIAgent by the time this runs. The odds labels list counts from five down and skip zero pays, so the test should build its expected string the same way.

Tests should pin down three things. First, the help opens on the first of four pages and a drag reaches the odds page. That page's first box must show symbol 10's pays from START_GAME. Second, the shared pay table's Next, Previous and Close buttons work by click. Third, for machines 20, 22 and 25, HELP slides in the title's table on its first page. Previous from the first page wraps to the last, and Close hides the table.